In this version of the module, the report selection screen must not offer the map. Its map card should be disabled, and clicking it should leave the user on the selection. The map screen, and the work-map data configuration screen, stay registered because the host program opens them directly. Today the report tests reach the map through the selection card or its command, a path users no longer have. The tests should check that the card is disabled and still cover the map by opening it the way the host does.

Right now the navigation test clicks every card on the selection screen. For cartoes[1] it expects an ApresentacaoMapa whose Mapa3DLightComponent has 48 points, then goes back. The map test gets there by calling ComandoMapa.Execute on the selection's model. Both depend on the selection leading to the map. Once the card is off, the first test is wrong, and the second tests a route no user can take. I don't want to keep calling the command directly, because that would hide whether the selection really stopped offering the map.

In the navigation test I will assert that cartoes[1].IsEnabled is false, click it anyway, and check with Assert.Same that TelaAtual is still the same selection instance. In the map test I will open the selection first and keep a reference to it. Then I open ApresentacaoMapa through the window the way the host program does: navigate to the map model with the current work identity from RepositorioTrabalhos. The check for 48 points moves into this test next to the other map assertions. After VoltarCommand I switch from Assert.IsType to Assert.Same. That confirms back returns to the selection that was already open and not to a new one, which IsType would miss.

The same way of opening screens has other uses. The small-parts test currently resolves ApresentacaoConfiguracaoDadosMapaTrabalho from the service container and shows it in a separate Window. It can open that screen in the main window instead. The example program can take either screen name as an argument, so both screens can be reached outside the tests too.